The configuration tool cannot yet save the modules' setup: the code that reads the UU, IU and PCU modules and formats their values has no entry point, so nothing ever writes a report. We want one call that writes a readable text file beside the program, replaced on every save and dated. It should cover the three UU modules (UUa, UUb, UUc), then the IU and then the PCU, each under its own heading. The PCU section also has two queries swapped, so its Umax line shows the wrong value.

The class already has private helpers for each module. WR50UU and IU take the bus address and the StreamWriter by ref. PCU takes its address by value. Each helper sends commands through WR50.SendCmd and writes labelled lines like "Version" and "Umax". Nothing opens a writer or calls them, so no setup is ever saved. Inside PCU, the Umax line comes from the "m6\r" query and the line after it from "m7\r". That is the wrong way round: Umax has to come from m7, and the following value from m6.

I'll add one public static method. It builds the path from the executing assembly's directory, so the file lands next to the program rather than in the storage folder the form picks for the port. It opens the StreamWriter with append set to false, so each save replaces the previous one. It writes a first line with DateTime.Now. Then it walks UUa, UUb, UUc, IU and PCU, writing a bracketed heading before each. A try/finally closes the writer even if a module query throws partway. That leaves a truncated file, but the handle is not left open. I keep the existing helper signatures rather than reshaping them, so the adr local is reused for each ref call. The LDU module has no helper here and stays out of the report. Something in the UI probably has to call the new method; that wiring still needs a look.

A test on the simulated module bus should pin down several things. The file should sit beside the assembly and start with the date line. The headings should appear in the order UUa, UUb, UUc, IU, PCU. A second save should overwrite the file rather than append. The PCU's Umax line should carry the m7 answer, not the m6 one.